The Valutec completed-event-args base class and the settings classes are still tagged as tool output, so code analysis and coverage probably skip them. The base class also carries an untyped results array and Result property that nothing should rely on. They should be treated as ordinary, maintained project code.

ValutecCompletedEventArgs is marked with GeneratedCodeAttribute. Its constructor stores the object[] results, and a public Result property calls RaiseExceptionIfNecessary and returns results[0]. The comment describes Result as the first of each call's results. The settings classes carry CompilerGenerated and GeneratedCode attributes in the same way. I am dropping the attributes and their now-unused System.CodeDom.Compiler and System.Runtime.CompilerServices usings everywhere, so these classes count as normal code. I am also removing the untyped Result and the private field. The derived *CompletedEventArgs classes probably expose their own typed results, so the base copy only duplicates them.

I am keeping the constructor signature, including the results parameter, so the derived classes and the proxy callbacks that construct them still compile. The parameter becomes unused at this level. I still need to check that no derived class or caller reads base.Result or the field. Callers that read a typed Result should still raise the stored exception first. A build plus one completed-callback test should confirm that a failed call still surfaces its error.